In the endless camera script, the field `blabla` gives no clue about its job. It scales the camera's roll and yaw: 4 while the camera eases back to its start height and look offset, 1 otherwise. Anyone tuning the camera has to work that out from the code, so the field should carry a name that says what it does.

Right now `blabla` starts at 1. The coroutine raises it to 4 after the end-of-frame wait, while it steps `lookAbove` and `height` back toward their start values, and resets it to 1 when that loop ends. FixedUpdate multiplies it into the euler z and y it builds from `cameraSpeed` (by 0.5 and 0.75). So it is a multiplier on rotation intensity, and `rotationFactor` says that. I'm renaming only. Values, assignment order and the math stay the same, so camera behaviour shouldn't change. I'll leave the "STOPPED..." debug log for a separate cleanup.

The field is private, with no attribute marking it for serialization, so the rename probably doesn't affect saved scenes or prefabs. I should still search the project for any other use of the old name before finishing. A related rename of a misleading `hadError` flag to `added` in the ad placement manager goes with this, also without changing behaviour. A useful check is that the camera's rotation during and after the reset coroutine matches what it was before.